The system settings window offers only two pages: base info settings and indicators and curves. There is no "About us" page to show product information. Users should be able to reach one from the settings navigation. It should sit as the last nav button, after the existing two pages.

Today `_titleList` holds just BASEINFOSETTING and INDICATORSANDCURVES. Its order sets the nav button order, and its first entry opens on load. The method that maps a title to a `SystemSettingType` checks only those two titles. Any other title falls through and keeps whatever default `type` was set before the checks. I append ABOUTUS at the end of the list so the base info page stays the landing page and the new button comes last. I also add a matching branch that returns `SystemSettingTypeAboutUs`. Without that branch, clicking the new button would probably show the default page instead.

Other pieces probably still need a look. The ABOUTUS title constant and the `SystemSettingTypeAboutUs` enum member both have to exist. So does whatever builds and shows the page for that type. A test should pin down three things: there are three nav entries in order, the first one still opens on load, and selecting ABOUTUS resolves to the about-us type.